When a caller first asks for the AsyncWaitHandle at about the same moment the background task finishes, the handle can end up never signalled, so waiting on it hangs forever. Requesting the handle around completion should always return a handle that is set once the work is done.

Right now the worker sets _isCompleted in finally and then only sets the event if _waitHandle has already been created. The getter only sets the handle if it sees _isCompleted true and the handle not yet created. Those two checks can interleave badly. The getter reads the flag as false, the worker stores the flag, the worker sees no handle and skips Set, and then the getter creates an unset handle. The store followed by a load on each side can also be reordered by the CPU. I want each side to write first and read second, with a full fence between, so at least one of them sees the other. The getter always creates the handle, then fences, then sets it if the flag is true. The worker fences right after writing the flag.

Setting the event twice does no harm, so it doesn't matter if both sides set it. I still need to check that the Lazy is built with thread-safe publication, so that both sides touch the same instance. A test should run completion and the first handle request at the same time, over many iterations, and assert that WaitOne returns within a timeout.